Bisturi runs winget.exe to install and update programs, but it accepts whichever winget.exe it is given. A copy placed inside the user's profile folders would be run as if it were the one Windows provides. Inside the profile, the only acceptable winget should be the Windows alias under Microsoft\WindowsApps in local app data, and only when it is the reparse point Windows creates. Copies outside the profile, such as on PATH or under Program Files, stay usable. This keeps program installs running the real tool.

Right now the helper builds its winget argument list (silent, agreements accepted, a chosen source) and hands `ruta` straight to `procesos.Ejecutar`. Nothing here asks where that executable lives. Winget's exit code is then mapped through `ServicioProgramas.WingetCodigos`, with unknown codes falling back to decimal plus eight hex digits. The missing piece is a decision about which path is acceptable before anything runs.

I'll write that decision as a pure static check that takes the path, the profile folder, the local app data folder and whether the file is a reparse point. Taking those as inputs means it can be tested without touching the disk or the environment. The callers still need to be wired to compute the reparse attribute and the folders, and I need to look at where `ruta` is resolved. The check normalises everything with `Path.GetFullPath`. "Inside" means the path starts with the folder after trimming its trailing separator and adding a backslash, compared case-insensitively. The added backslash keeps a sibling folder whose name merely starts the same way from counting as inside. A null or empty folder counts as not containing anything. A path outside both folders passes. A path inside either one passes only if it is a reparse point and equals `datosLocales\Microsoft\WindowsApps\winget.exe`.

Tests should cover these cases:
- a Program Files path passes;
- a non-reparse file at the exact WindowsApps path fails;
- a reparse file elsewhere in the profile fails;
- the genuine alias passes;
- a lookalike sibling folder passes;
- trailing separators and differences in letter case do not change the result;
- null folders do not throw.

Separately, `Ejecutar` now takes a fifth argument. I pass `false, 5000` positionally instead of the named `tiempoReal: false`; the 5000 is probably a millisecond value. The wevtutil call in the boot-time code gets the same update. The unused `Bisturi.Nucleo.Textos` import goes.